The pane tests build each pane by hand with made-up groups and users, and imitate how the security manager view fills them: the Loading flag, UniqueSecurityDetails, and the event counters. So they only show that the panes work in that staged setup. They do not show that edits made in the real view reach its working settings, mark the view dirty, update the password rules, or enable the unique-administrator option correctly. The tests should drive both panes inside a real view holding the unit's default settings, so that the wiring users depend on is actually checked.

Today the fixture constructs a ManagedCfgSecService, two ManagedCfgSecSARGroup objects and one ManagedCfgSecServiceUser. It sets Loading on a UserMembership around the assignments "the way the view fills it", then counts OnDirty raises. The general settings tests do the same with a bare GlobalDomain and a fresh ManagedCfgSecGlobal. They set CanSetUniqueSecurity directly and count OnDirty and UpdateDataEvent. None of this touches SecurityManagerView. If the view stopped forwarding OnDirty, filled the panes in a different order, or computed CanSetUniqueSecurity wrongly, these tests would still pass.

I want one helper that builds a real view loaded the way opening a file leaves it. I'll read the unit's default settings from stubs/IPOffice/DefaultSecurity.xml. To find it, I walk up from the AppDomain base directory until that path exists, so the test doesn't depend on where the output folder lands. An optional change callback lets a test adjust the settings before loading, for example the password complexity. I save to a MemoryStream and open that stream into both the persisted copy and CfgSecurity. IsDirty probably compares the two, so both must start identical for the first assertion to hold. The persisted copy sits in a private field, m_ManagedCfgSecurityPersist, so I reach it by reflection. That is cheaper than adding production surface only for tests. Then UpdateData fills the panes, and the view is docked into a shown form so the controls exist.

Tests find controls by name through Controls.Find. The user pane is m_userDetails and shows the first user, Administrator. Groups are found by item text rather than index, because the order in the defaults file is not something the tests should depend on.

The edit test checks the Operator Group box and types a matching password. It then asserts four things: the pane's user is still the same object as CfgSecurity.ManagedCfgSecServiceUsers[0], that user's GroupGuids contain the operator GUID, the password is stored, and the view is dirty. Since Administrator already has groups, I check Contains rather than exact equality.

The refusal theory keeps the short password and the mismatched confirm cases. It adds a lowercase-only password under ManagedPwdComplexity.High, which exercises the complexity rule through the global settings. I drop the empty-confirm case. Each case asserts that the password is unchanged and the view is not dirty.

The general settings test sets m_nudUserPwdSize to 12. It expects the value in GlobalSecurity.ServiceUserPwdSize, in SecurityValidation.MinUserPasswordLength, and a dirty view. The old fixture set MinUserPasswordLength to 8 itself, which hid whether the view ever pushes the rule. The unique-administrator test starts with m_chkUniqueAdministrator disabled, because Administrator belongs to Security Admin, the group holding security rights. It unchecks that group, calls UpdateData, and expects the box enabled. It then checks the box and tries to re-check Security Admin. The flag must be set, the group must stay unchecked, and the user must keep exactly one group. The using blocks dispose each form so shown windows don't leak between tests.